Some local names in the rig and rod sync code say the wrong thing, and that makes the code hard to review. The count taken from the pose buffer is called a float count, but it is bytes divided by eight, so one per bone. The placed-rod stillness entry says "EMA", but it holds the first position seen. A distance called horizontal is a full 3D distance. The rod-sampling flag is just called "flag". Please give these names that match what the values are, fix the doc comment to agree, and keep behaviour exactly the same.

This is a naming pass, and it must not change behaviour. Each name I touch is one that a reader, or I, would misread when working on this code. In the bone decode path, `floatsDecoded` is `buf.Length / 8`. That is a per-bone count at eight bytes each, not a count of floats. It is compared against `RodPointCount` and clamped to `UpperBoneNames.Length`. I am renaming it `bonesDecoded`. The early return when it falls below `RodPointCount` and the `Math.Min` stay exactly as they are.

The placed-rod stillness check is the worst case. `_placedStillSince` stores a tuple whose first field is named `posEma`. But the code only writes `(pos, now)` on a first sighting, or when the rod has moved more than 0.08 from the stored point. It never blends toward an average. The comment beside it already says the rod must stay near its first seen position for 0.30 s. So `firstPos` is the honest name. Next to it, `horizDist` comes from `Vector3.Distance` on the full vectors, with no Y flattening. It is a 3D distance, and I will call it `dist`. The 60f cutoff and the `IsPlausibleGroundRodHeight` call stay as they are.

For `SampleRodFromRoot`, the bool parameter is just `flag`. The doc comment says it marks a boat-holder rod. When it is set, only the "Local player holding fishing rod" log is skipped. That logging gate suggests it means "not the rod in hand", which probably covers ground-placed rods as well as boat holders. I will name it `isPlacedRod` and word the summary as "placed or boat-holder". I still need to check that callers sampling placed rods really pass true, so the comment doesn't state something false. The parameter name only matters at call sites that use named arguments, so I'll search for `flag:`.

The two cached rod lists, `_cachedPlacedRods` and `_cachedBoatHolderRods`, use a tuple element called `name`. The string they hold is probably the rod key used for matching, so I will rename the element to `key`. Tuple element names are part of how access compiles. Any `.name` member access on these lists anywhere in the partial class has to become `.key`, so I need to grep every partial file. Positional deconstruction is unaffected. `RememberPlacedRodCandidate` keeps its `name` parameter. Whether that parameter should also be renamed needs a look at what callers pass. In the rest-frame computation, `dDet` is the component of `restHang` that is perpendicular to `restFwd`. I'll call it `downPerp`. The magnitude threshold and the fallback vector stay as they are.

Other files are getting the same treatment in this pass. Examples are the sonar's running maximum, the voice packet id length, and the bait-boat drop position. Those are independent, and I'm not coupling anything to them here.

Because no logic changes, the main check is that everything compiles across all partials. After that, a few behaviour tests should still pass unchanged. A pose buffer shorter than `RodPointCount * 8` bytes still fails to decode. A placed rod is still treated as fresh on first sighting and after a move beyond 0.08. A rod more than 60 away from the player's feet is still rejected. The hand-held rod log still fires only when `isPlacedRod` is false and the key changes. If any of these shift, a rename has caught the wrong symbol.